The shared control library in the ZenroLor namespace now exposes its WinForms controls under the Brironex prefix instead of Swil: the button, check box, label, tree view, text box, combo box, binding source, super tooltip and the TrueDbGridNew grid with its EnterKeyEnum. The application forms still declare and construct the old Swil types, so they no longer line up with the library. Every form, including the close-financial-year utility dialog, needs to use the Brironex names so the solution builds and the designer opens the forms again. Behaviour and layout must stay exactly as they are.

The close-financial-year dialog's designer code creates btnCancel and btnOk as ZenroLor.SwilButton, dgTransactions as ZenroLor.SwilTrueDbGridNew, and chkSelectAll and chkChngFinAllUser as ZenroLor.SwilCheckBox. Each control gets this.components where it is constructed, except the grid. The grid's EnterKeyAction is set through ZenroLor.SwilTrueDbGridNew.EnterKeyEnum.NextCell, and the private field declarations at the bottom of the partial class use the same Swil types. Now that the library names these types Brironex, those references point at names that probably no longer exist, and the form stops compiling.

I am doing a straight one-for-one rename and not adding aliases or wrapper subclasses under the old names. A compatibility layer would leave two names for the same control and keep the old prefix alive in designer-generated code, which the designer would keep writing back. I change only the type names. The constructor arguments stay as they are: this.components where it is passed now, and none for the grid. The namespace, the property assignments, the BeginInit/SuspendLayout sequence and the field names also stay the same, so event wiring and the code-behind that refers to btnOk, dgTransactions and the rest need no edits. The nested enum needs attention because its qualifier has to move to BrironexTrueDbGridNew too. Otherwise that line would be the one stale reference left.

The same sweep applies to every other form. The print-option window, the vendor/customer tagging form and the customer master form all need it, including their handwritten code: the BrironexBindingSource assignment, the BrironexComboBox.MyEventHandlerOnValueChange delegates, method parameters typed as the grid, and the BrironexSuperToolTip usage. Once that is done, I should search the solution for any remaining "Swil" identifiers. I should also check whether .resx or other designer resources refer to the old type names. The real test is that the solution compiles and that each form opens in the designer with its controls intact. A quick smoke run should show the grid's Enter key still moves to the next cell.